When a consumable's use particles set their start lifetime with a curve, the longest particle lifetime is worked out wrong, because the curve's multiplier is ignored. Particles can then outlive or fall short of what the item action assumes. The computed maximum should match the real lifetime the particle system produces.

In ItemActionConsumable, the code that finds the longest start lifetime of useParticles goes through the curve keys. It reads from startLifetime.curve, curveMin or curveMax depending on the case, and pushes each keyframe.value into allMaxValues. In Unity a MinMaxCurve curve is normalised, and the real value is the keyframe value times curveMultiplier. So for any curve-based lifetime, the collected values are off by that factor. With a multiplier of 1 the bug is hidden, which probably explains why it went unnoticed.

The fix is to scale each keyframe value by startLifetime.curveMultiplier in all three curve branches. The constant modes already give real values, so they need no change. Scaling inside the loops keeps allMaxValues a uniform list of real lifetimes, however the maximum is later taken from it. I should still check that the constant and two-constant branches aren't scaled by mistake.

A test should use a curve with a multiplier other than 1, for example keys peaking at 1 with a multiplier of 5. It should confirm the computed maximum is 5, both in single-curve mode and in two-curve mode.